The code that reads the upload metadata from a DICOM file looks attributes up by bare decimal numbers such as 524312 or 2097165. Nobody can tell from these which attribute is meant without converting each one to hex and checking it against the standard. That makes a wrong tag easy to miss in review and the code hard to maintain. I want each lookup to say in the source which attribute it reads, using the names the dcm4che library already provides. Parsing results, null handling and the EUC-KR decoding must not change.

The parsing block reads about a dozen attributes from `_attrs` by passing decimal integers to `getString` and `getBytes`. In hex these are the standard group/element pairs. For example, 524312 is 0x00080018 (SOP Instance UID), 2097165 is 0x0020000D (Study Instance UID) and 1048592 is 0x00100010 (Patient Name). So the current code is correct, but the only way to check it is to convert every number by hand. Even the comment pointing out that `StudyInstanceUID` and `UID` read the same tag depends on the reader spotting two matching integers.

dcm4che's `org.dcm4che3.data.Tag` class holds these same values as named int constants. I only need to import that namespace and substitute `Tag.SOPInstanceUID`, `Tag.StudyInstanceUID`, `Tag.StudyDate`, `Tag.Modality`, `Tag.StudyDescription`, `Tag.PatientName`, `Tag.PatientID`, `Tag.PatientBirthDate`, `Tag.PatientSex`, `Tag.SOPClassUID` and `Tag.SeriesInstanceUID`. The other option is to declare my own local constants, but that copies what the library already provides and adds a second list that can drift from it. Before substituting, I check each conversion so that every name equals the integer it replaces. The risky spots are Series vs Study UID (0x0020000E vs 0x0020000D) and SOP Class vs SOP Instance UID (0x00080016 vs 0x00080018), because each pair differs by only one or two.

Behaviour must stay exactly the same. Missing tags still return null and the existing check still treats that as an error. Strings are still returned untrimmed. `StudyDesc` and `PatName` still go through `getBytes` and `ConvertUTF8`. The comment that says attributes are read by "numeric tag" needs rewording. Other files probably use raw tag integers as well and deserve the same cleanup. A test should parse a known sample file and assert that every field, including the EUC-KR patient name and description, matches the values the current code produces.